The Breaking table wrapper's typed Insert, Update and Calc_ByBreakingID helpers no longer line up with how the shared table base now takes its value lists, so this part of the game-result layer stops building. The same helpers must keep working, sending exactly the same values in the same order, so that breaking records can still be saved and recalculated.

Today these helpers hand their typed arguments to base.Insert, base.Update and Execute as a loose run of parameters. They rely on the base taking a variable argument list and gathering them into the value list itself. The shared database layer appears to be moving to an explicit object array for that list; the sibling ranking, schedule and delegation-member wrappers are being changed the same way. So I build the array myself at each call site, in the same field order as before: event item, delegation, name, date, result, order, record type, record name, property, old result, keeper, score, gold, silver, bronze, flag, remark, member. For Update, KeyValue stays first.

Wrapping explicitly removes no ambiguity in Calc_ByBreakingID. KeyValue there is typed as object. Under a variable argument list, a null or an array-valued key would still have been taken as one element, because its static type object does not convert to an array, and an explicit single-element array keeps it as one value. Nothing else about the grant code or the command name "Breaking_CalcByBreakingID" changes. A test should check that Insert and Update send their values in field order with the right count, and that a null key reaches the calculation as one null entry.